The LINQ to SQL entity for receivable titles (Entrada_Titulos_a_Receber) does not behave like a full participant in its relationships. An instalment (Numero_Parcelas_a_Receber) that is given a title does not show up in that title's instalment collection, and clearing it does not take it back out. The title's foreign keys to client, revenue account and status can also be overwritten directly after the related object has been set, which leaves the key and the reference disagreeing. Both sides of each association should stay consistent, and a conflicting key change should be refused.

Right now the Entrada_Titulos_a_Receber constructor initialises three EntityRef fields: _Tipos_Receita, _Status_Titulos_a_Receber and _Status_Titulos_a_Receber1. Then it calls OnCreated. The setters for Cod_Cliente, Cod_Receita and Cod_Status_Titulo only compare the new value with the stored one and raise the change events. The associations to Clientes_Contas_a_Receber, Contas_Receita, Status_Titulo, Base_Titulos_Recebido and the instalment set are not given their backing storage in the constructor. So the reverse side of the instalment relationship has nothing to keep in step. Nothing stops a raw key write after the reference has been loaded or assigned.

I'll stay with the usual designer pattern that the rest of the DAL already follows. Numero_Parcelas_a_Receber and Base_Titulos_Recebido get the same treatment: an EntityRef default and a guard in the key setter. The constructor sets up _Base_Titulos_Recebido, _Contas_Receita, _Status_Titulo and _Clientes_Contas_a_Receber as default EntityRefs. It also builds _Numero_Parcelas_a_Recebers as an EntitySet with attach and detach callbacks, so adding or removing an instalment rewrites that instalment's back-reference. All of this has to happen before OnCreated, so a partial implementation can safely touch the associations. I also need to make sure the attach_ and detach_ methods and the association properties exist on this class, and check that their names match.

For the three key setters I'll throw ForeignKeyReferenceAlreadyHasValueException when the matching EntityRef reports HasLoadedOrAssignedValue. I prefer this over silently clearing the reference or syncing it from the key. It matches what LINQ to SQL expects, and it tells callers to change the relationship through the navigation property. That property rewrites the key itself. Comments in the setters should say exactly that. The guard sits inside the inequality check, so writing the same value back remains a no-op and does not throw.

Some edge cases need care. A reference assigned null still counts as loaded or assigned, and the class summary already says the first assignment counts as a change even when the value is null. I'll reword that summary, because "three EntityRef fields" is no longer accurate. Tests should cover two things. First, assigning a title to an instalment puts it into Numero_Parcelas_a_Recebers and copies Cod_Entrada_Titulos_a_Receber. Second, clearing it removes the instalment and resets the key to 0. On top of that, after assigning Clientes_Contas_a_Receber, Cod_Cliente should reflect the client's key, and setting a different value should throw.